When the daily surprise box is opened, the player gets coins but never sees how many. The box should show "Congratulations! You won N", matching the coins actually paid. The next tap should close the daily login screen without paying again. Tests should cover both.

Today the test presses SurpriseButton, waits a second, and only checks that Coins lands between 32 + 5 and 32 + 39. In the host scene setup, the button's "Text" child is created inactive and never wired to anything. A separate, inactive "ParticleEffect" object holds the particle systems. So nothing on screen tells the player what they won, and nothing stops a second payout. I'm repurposing the button's "Text" child as the prize object: it parents the particle systems, and whether it is active marks the gift as given. TextToDisplay now carries a "Tap the box to open it" prompt. I'd rather do this than add a separate flag, because the visible prize and the given state can't drift apart. The game-controller side of onSurpriseBoxClicked probably needs a look to make it set the message and check that state.

The test should work out won from the coin delta, keep the 5 to 39 range, and assert that the prize text is active and reads exactly "Congratulations! You won " plus won. Then a second press should deactivate DailyLoginCanvas and leave Coins at 32 + won, which pins down the no-double-pay edge case.